The class-result form (F_CLASS_JIDO) still derives from the old Melvora-branded base form and declares its file-name button with the old Melvora button type. It should use the Hima form and button classes like the other screens do, so the application keeps building against the renamed shared controls.

Right now F_CLASS_JIDO inherits ComControl.ComMelvoraFormC, and btnFName is declared as ComControl.ComMelvoraButton. Sibling forms such as F_SYUKEIKAN, F_SYUKEITAN and F_AyumiL are moving to ComControl.ComHimaFormC in the same sweep. The new menu-option code already types its buttons as ComControl.ComHimaButton. If this form stays on the Melvora names, it is the odd one out, and once those types leave ComControl it will stop compiling. I'm doing a direct rename and not adding aliases or adapter classes. The Hima types are probably drop-in equivalents, the same way the FormC variant lines up with FormC.

The designer partial of this class probably also creates btnFName with New ComControl.ComMelvoraButton. That has to change in the same pass, or the field type and the instance won't match. The Inherits line must also be the same across every partial file of F_CLASS_JIDO. A clean build is the main check. After that, the form should open and the file-name button should still raise its click handler.